Two commands on the bill-of-quantities view do not do their job. "工程量.重套机械" should refit rations with current machines: after the user confirms, every machine line in a ration whose code is in the active machine library should take that library entry's name, spec and price. Material lines must keep their own values. "工程量.自动生成目录节点" should put a section (分部) node before each new chapter of bill codes, and one undo should take those nodes out again. Both commands save manual editing on large bills, so they need to work and be covered by tests.

Today the 重套机械 action is written against an older model. It walks `workspace.RecentProject`, casts the items to `DexItem`, and reads `hl.bh` and `material.Group.CLYBH`. The bill view works with `XmItem` rations that hold `HLItem` lines keyed by `BH`. `AssistItems` is also declared with no initializer, so anything that adds to it would hit a null dictionary. The action reaches its library through `JJGlobalData.CurJj`, and there is no way to point that at anything other than the real library. As it stands, the command cannot reliably find the rations the user means, let alone refit them.

My plan is to run the action on the view's selected rations, `SelectedXmItems` without deleted ones. That means calling `GetView(workspace)` first. It should iterate `XmItems` and `HLItems` and use the `BH` and `Group()` accessors. `CurJj` becomes a settable static that falls back to the info-price cache when nothing is set. That cache needs `ChangeReplace`, `LoadData` and `GetClforbh`. The fallback keeps production behaviour unchanged. A test can then install an in-memory library and clear it in a `finally` block, instead of depending on an info-price database file. Running the test against a real database would tie it to machine state, so I rule that out.

For the catalog command, the grouping rule is the first four characters of the bill code. The rule walks the bill in order and remembers the last chapter seen. An existing catalog node resets that memory to its own code. Codes shorter than four characters are skipped. If rows are selected, only selected items get a node; with no selection, every item is considered. The view has to expose its tree as `QdGridView`, a background worker that does the insertion on the UI thread, and `GetSelectedItems`. Whether the action turns the insertion into a single undo step still needs a look.

The refit test builds one wall bill item holding a brick ration with a mixer line (`LB` "机") and a cement line (`LB` "材"). The fake library holds both codes with different names and prices. Because cement is also in the library, the test proves that only machine lines are replaced, not merely lines that happen to be absent from the library. A WinForms timer finds the visible `MessageBoxForm` and clicks "Yes". The test asserts that exactly one prompt appeared. It then asserts that the mixer now has `MC` "灰浆搅拌机 200L", `GG` "200L" and `DJ` 96, and that the cement keeps "水泥" and 450.

Two things in the test environment need checking. One is the branch on `FrmMainForm.BbType` for the 杭州 and 北京 standards, which may change which confirmation the user sees. The other is how `SelectedXmItems` behaves when the test has selected nothing, since the test relies on the wall's ration being picked up.

The catalog test uses codes 010401003001, 010402001001 and 010502001001. It expects "0104" to be inserted before the first item and "0105" before the third, with the first node's `XmType` set to `Catalog`. It expects exactly one entry on the 师徒关系 recording path for this command; that recording path is unclear to me, but the single count is worth pinning. Finally, running "工程.撤销" must restore the original three codes in order.